Today `qdhost show` can only open a data file and print its items. There is no way to change a value, or to press one of a record's buttons, the way a designer does in the editor. That leaves value validation, change notifications and button actions such as CSV import or running MEL scripts untested and not scriptable. `show` should accept `--set PATH=VALUE` and `--press PATH`, repeatable and applied in order. It should report refusals and record-change notices, then print the edited record.

Right now Main copies args into a word list and pulls out `--platform` if it is there. It accepts `list`, `show FILE` and `export FILE OUTDIR`. `show` calls Host.Show with just the file and Console.Out. I want Host.Show to take a params array of edits: each is a path plus a value to type in, or a path with no value, which means a button to press. Main has to collect these before the positional checks. Otherwise `words.Count == 2` fails for show. I walk the list, and for each `--set X=Y` or `--press X` pair I remove both words and keep the index where it is, so back-to-back flags are handled. A `--set` argument with no `=` stays in the list, so the usage message appears instead of an edit with an empty path. A trailing flag with nothing after it also stays and falls through to usage. The order of edits is kept because edits later in the list may depend on earlier ones.

Some buttons probably open a file dialog, and WinForms dialogs need an STA thread, so Main gets [STAThread]. I still need to check this against each button's code. The usage string has to list the new options. The test helper's Show has to forward the edits, and its private Find should move to Host so the CLI and the tests look up paths the same way. Tests should press Import with CSVs of different value counts, check the item values that result, and check the "changed:" line. They should also press RunMel and check the script it writes.